Page readers refer to page states by names the page-state enum does not define, such as Ok, Type1 and Type2, so they fail to build. There is also no state for a page whose sectors carry disagreeing torn-page labels. Both are needed, without changing existing stored state values.

Today `PageState` names only one spelling per state (Valid, ChecksumError, Empty, Misplaced, Damaged, Unreadable and the rest). The scanning code uses other names for the same states. It sets `PageState.Ok` and tests `state is PageState.Type1 or PageState.Type2` before treating a page as PFS. Rather than rename every call site, I add enum members that alias the existing values, such as Healthy, Ok and Type1 for Valid, Type2 for ChecksumError, Unused for Empty and Truncated for Unreadable. That way each reader keeps its own wording and all of them land on one byte. This matters because `file.States[page]` stores `(byte)state`. I append the new torn-write state after Unreadable so no existing numeric value moves.

Aliasing brings edge cases. `ToString()` on an aliased value may print any of its names. A `switch` that lists both Valid and Ok is a duplicate-case error. Damaged_Structure maps to Misplaced, not Damaged, which looks odd, so I should confirm it is meant. Grouped maps to the new torn-write state. A test should check that every alias equals its target's value and that the existing members keep their current byte values.